Editing and saving an existing client activity quietly gives it a brand-new code each time, so anything that refers to the old code loses track of it. Also, if the start or end date typed in is not a valid date, the activity can vanish entirely when saving. Saving should keep an existing activity's code and should never lose the record over a bad date.

Save_Click saves an activity by deleting the clientact row matching Id and Reference.Text and inserting a fresh one. The insert always calls GetCode(), so a plain edit mints a new code instead of keeping the one the row already had. The dates are parsed with DateTime.Parse inside the insert and update expressions, which run after the delete. An unparseable Adate therefore throws after the row is gone, and the insert never happens. A bad Edate throws after the insert, so the row comes back but without its end date.

I'd rather not rewrite delete-plus-insert as a proper update here, since that touches more than needed. Instead I'll parse both dates into locals up front (Edate only when it is not empty) so any parse failure happens before anything is deleted. I'll also read the existing code with DataAccess.ExecVal before the delete and fall back to GetCode() when it comes back empty. That relies on ExecVal returning an empty string when no row matches, which I still need to check. A test should save an existing activity twice and see the same code, give a new activity a fresh code, and try a bad date to confirm the stored row is left as it was.